The level builder misbehaves in three ways. Level-group lookups can read past the end of the level listing when the final group holds fewer than five levels, or when the requested group lies beyond the listing. Recycling all layers leaves shunter entities behind, so they pile up between loads. Junctions spawned on the down-belt branch take the left-belt logic layer instead of the down-belt one. The goal is for lookups past the end to fail cleanly, for all layers to be recycled, and for down-belt junctions to use the correct logic layer.

Both group-lookup routines collect levels in a do/while loop. It adds levelListing[levelIdx] and stops only when the incremented index hits a multiple of 5. When the listing length is not a multiple of 5, the last group runs off the end of the array. In the cutscene-based routine, levelIdx moves forward in steps of 5 while cutsceneAsInt shifts right, and nothing checks whether the result is already past the listing before the first read. I add a bound on levelIdx < levelListing.Length to both loop conditions. In the second routine I also return false when the start index is out of range. That matches the bool return and the "always succeed" path, so callers can tell a lookup failed. The first routine probably already has an early check before its loop, but I should confirm that.

RecycleAllLayers recycles pipes, belts, terminals, actions, junction logic and the other layers, but not shunterEntities. The summary comment even says shunter children are skipped. That is the leak. I add shunterEntities to the recycle calls and drop the outdated comment. I still need to check that RecycleLayer copes with the shunter holder's children in the same way it handles the other layers.

In the down-belt junction branch, SpawnNewJunction gets level.BeltsL_Logic, and a comment defends that as a debug-colour blend. It should be level.BeltsD_Logic, so I fix the argument and remove the comment.

Tests should cover a listing whose length is not a multiple of 5 and check that the final partial group is returned without an exception. They should also cover a cutscene index past the end, which should return false. A further test should show that shunters are gone after RecycleAllLayers.